On the document re-send page, the seal dropdown loses the user's choice. When a user picks a seal and then submits or triggers any postback, the list is refilled and snaps back to the first item, so the chosen seal is not the one used. The selection must survive postbacks.

In the page setup, when reNum is greater than zero, the code shows tbSeal and then, on every request, fetches the user's seals through dc.GetUserSealByUserIDRetDs(userID) and calls DataBind on ddlSealName. Because this also runs on postback, the rebind probably happens before the click handler reads ddlSealName.SelectedValue. The rebind throws away the posted selection, so the handler sees the default first seal.

The fix is to bind the seal list only when !IsPostBack. On postbacks, ViewState then restores the items and the posted selection. Making tbSeal visible stays outside that guard, since its visibility still depends on reNum on every request. One edge case needs a check: if reNum can go from zero to positive between postbacks, the list would stay empty. I'll also check whether ViewState is disabled on ddlSealName, because the list needs it to keep its items. A test should pick a non-first seal, post back, and assert that the handler gets that seal's SealID.